The ItemDirection enum carries DirIn and DirOut as screen-specific duplicates of its Input and Output values. The bill of materials technology screen still relies on these duplicates. It should use the enum's canonical names, so the redundant members can go and every caller reads the direction the same way.

The bill of materials technology event handler reads the OBDirUDS user data source. It maps "I" to ItemDirection.DirIn and anything else to ItemDirection.DirOut, and the comment above says that any non-"I" value counts as output. DirIn and DirOut exist only as aliases of Input and Output, with the same "I" and "O" database values. Since they are being dropped from the enum, this reference would stop compiling, so I switch it to Input and Output. Behaviour stays the same because the underlying values are identical. I could use the In/Out aliases instead, but Input/Output are the base members, and I keep the fallback for non-"I" values as it is.

Other uses of DirIn/DirOut across the project still need a search. The nearby OperationRelationType rename from rtNone to None is a related cleanup. A test should confirm that "I" yields Input, while "O", an empty string, or any other value yields Output.